When a line's serial grid opens on the transaction screens, it shows more than the serial columns: the hidden-id columns of the serial row and of its line are visible. Only SrNo, ProdNo, Remarks, EngineNo, ChasisNo, Colour and KeyNo should show, so users are not faced with internal ids.

SetSubGrid walks grdSubDet.Columns and hides every column whose name is not one of the seven serial fields. Only after that loop does it set grdSubDet.DataSource to the binding source. So on a fresh grid the loop probably runs over no columns, or over a stale set. Binding then creates the columns, and they all come up visible, including ids like the sub-detail id and its line id. The DisplayIndex lookups that follow work only because binding has already taken place by then.

The fix is to bind first and then filter, so the loop sees the real columns. I prefer this to hiding the id columns by name afterwards, since the loop is already the single list of what to show. The same ordering bug is in the other sale and purchase screens that have a SetSubGrid, some bound to bindingSourceProdDet, so each one needs the same reorder. A test should open the serial grid with a space in the pieces cell. It should check that the sub-detail id column exists and that no visible column falls outside the seven.